The nested companion type for the polyline annotation binding is named PolygonAnnotationCompanion, though it wraps the Java PolylineAnnotation$Companion class. Anyone reading the code or using PolylineAnnotation.Companion sees a polygon name on a polyline type, which is confusing and easy to mix up with the real polygon companion. The type mapping table has the same mistake for this class, and a similar one for FillExtrusionLayer's companion, which is listed under a background-layer name. Each companion should carry the name of the class it belongs to, and the mapping table should agree with those names.

Right now PolylineAnnotation declares a nested sealed class, PolygonAnnotationCompanion. It is registered against com/mapbox/maps/plugin/annotation/generated/PolylineAnnotation$Companion with DoNotGenerateAcw set. The static Companion property returns this type. It fetches the Java field through _members.StaticFields using the signature "Companion.Lcom/mapbox/maps/plugin/annotation/generated/PolylineAnnotation$Companion;" and wraps it with GetObject. The Java side is correct everywhere: the Register attribute, the field signature and the nested XAPeerMembers string all point at PolylineAnnotation$Companion. Only the managed type name is wrong, probably copied from the polygon binding and never renamed.

I plan to rename the nested type to PolylineAnnotationCompanion and fix every place that spells the old name. That means the return type of Companion, the generic argument to GetObject, both constructors (the internal handle constructor and the public one that takes a DefaultConstructorMarker), and the typeof in the nested _members. I could instead keep the old name and add an alias, or add a second type under the new name. Either would leave two names for one Java class, and an alias does not help the registration table anyway, so a clean rename is the better fix.

The other place this matters is the Java.Interop type-mapping table. It pairs each Java class name with a managed type path. The entry for PolylineAnnotation$Companion currently points at PolylineAnnotation/PolygonAnnotationCompanion, and it has to move to the new name. Otherwise, after the rename, lookups from the Java side would point at a managed type that no longer exists. The same table maps FillExtrusionLayer$Companion to FillExtrusionLayer/BackgroundLayerCompanion. That is the same kind of slip, so I am fixing it to FillExtrusionLayerCompanion too. I still need to confirm that the FillExtrusionLayer binding really declares a nested type with that name, or the table entry will dangle the other way.

For edge cases, Companion is declared "public static new", so it hides an inherited member. Changing its return type changes the public API. Any code that names PolylineAnnotation.PolygonAnnotationCompanion explicitly will stop compiling and needs updating. Code that only uses var or the property itself is unaffected. There is a real PolygonAnnotation/PolygonAnnotationCompanion entry for the polygon class, and I must leave it alone. The rename is scoped inside PolylineAnnotation, so it cannot collide. I should also search the project for other references to the old nested name, such as extension methods or hand-written partials.

A test should read PolylineAnnotation.Companion and check that it is not null and is a PolylineAnnotationCompanion. That proves the field signature resolves and the type mapping finds the renamed class. A similar check on FillExtrusionLayer's companion would cover the second table fix. A reflection check could also confirm that no nested type named PolygonAnnotationCompanion remains under PolylineAnnotation.